Creating a default chart for a data service should not depend on that service exposing readable data. When the service's data is missing or of another kind, the chart should still be built from the object's own data over an empty base.

Today the chart factory builds its pipeline input by passing `dataService.Data` straight in as the base layer of `CompositeData2`, with `pageObjectData` on top. The page object data already falls back to `EmbeddedOverridableData.Empty` when it is null, but the service data has no such guard. That base layer is probably no longer guaranteed to be an `IReadableData` once the data service's `Data` is broadened elsewhere. Other places calling `dataService.Data` still need a look for the same assumption.

I want the base to fall back to `EmptyData.Instance` when `Data` is not `IReadableData`, matching the existing fallback for the overlay. I prefer this to throwing or to skipping the composite, because the pipeline then keeps one shape and the object's own data still overrides as before. The edge case is both layers being empty; direction and style choice then run on empty data, so I need to check that still gives sane defaults. A test should pin down two things. A service with non-readable data still yields a chart object carrying `dataService.Key`. When service data is readable, page object data still wins over it.